The company settings service needs to load each employee together with that employee's resource row from dbo.Ress, whose RessID equals the employee's EmpId. Today the employee entity gives no way to reach that row, so the row cannot be loaded with the employee.

The employee class in WorkBook.Server.Services.Setup is a LINQ to SQL entity, and its change-notification plumbing shows that the DataContext tracks it. It has EmpId but no association to Ress. That means anything needing the resource data has to query dbo.Ress separately by id. The company settings service wants the row loaded alongside the employee, probably through DataLoadOptions.LoadWith, so I need a proper association rather than a hand-written join.

I'm adding an EntityRef<Ress> field and a Ress property marked with an AssociationAttribute named Ress_Emp, with ThisKey EmpId, OtherKey RessID and IsForeignKey true. I'm not writing a one-way lookup helper, because LoadWith and deferred loading only work through mapped associations. Setting the property only assigns the Entity and leaves EmpId alone, so assigning a different Ress does not re-key the employee. An employee with no matching Ress row simply yields null. Two things still need a look: whether Ress already declares a matching back-reference, and whether the column types of EmpId and RessID agree. A test should load an employee with LoadWith and check that Ress is populated with RessID equal to EmpId, and that it is null when no row exists.